The first two parameters of FindDevice are named DevicePath and m_DevicePath, but they are actually matched against the HID product string and manufacturer string. Callers reading the signature expect file paths and pass the wrong values. Give the parameters names that say what they filter on, with no change in matching behaviour.

Today FindDevice walks the present HID interfaces and reads each one's product and manufacturer strings. It then checks the first parameter, DevicePath, against str_product and the second, m_DevicePath, against str_manufacturer. Each check is skipped when the argument is String.Empty. The names suggest device paths, and the m_ prefix looks like a field. A comment inside the loop exists only to explain that these are not paths. That comment is a clear sign the names themselves are wrong.

I am renaming the two parameters to ProductName and ManufacturerName and dropping the comment, because the names now say what they match. Their order, types and defaults stay the same, so positional callers keep working unchanged. Any call that passes these two arguments by name will break and needs a look across the project. The comparisons and the bMatch setup stay as they are: empty strings are still ignored and an exact string comparison is still used. A test could confirm that a product-only filter and a manufacturer-only filter each select the same device as before.